This file no longer compiles. Several of its imports point at namespaces that are gone or unused now that the parsed OWL model has been restructured. In particular, `ObjectProperty` is no longer something a plain namespace import can reference. The file should build cleanly again with no change in behaviour.

The file imports `Cyteza.Kim.KimParsing.ParsedOwlModel.Properties.ObjectProperty` as a namespace. Another file aliases `LinkedTemplate` as `...Properties.ObjectProperty.LinkedTemplate`, and sibling files are switching to `using static` for it. So `ObjectProperty` is probably now a type with nested members, and a plain `using` on a type name will not compile.

I could alias each nested type one by one, as the `LinkedTemplate` alias elsewhere does. `using static` brings every nested type into scope in one line and matches the sibling files, so that is less churn. The other imports look dead, and some may not resolve any more: `Datatypes`, `Datatypes.Annotations`, `Properties.DatatypeProperty`, `Values.ValueClass` and `VDS.RDF.Parsing.Lexing`. I want to drop them rather than repoint them, but first I still need to confirm that nothing in the file uses a type that only those namespaces provide.

Two things still need checking. A nested type brought in by `using static` could clash with a same-named type from `Values` or `Constraints`. Any helper call in this file that now relies on the new extension-method form needs a look.

There is no behaviour to test here. The proof is that the project compiles without ambiguity errors and the existing tests for template baking still pass.